In the "Cargos por Consulta" tab, adding a charge asks only for a "concepto", but that list actually shows charge types (LK_CARGO_TIPO). The real concepts catalog (LK_CARGO_CONCEPTO) cannot be chosen, so a charge's line never gets its actual concept, and reports such as the daily management report cannot show what was charged. The user should pick both the type of charge and its concept before adding it, and be warned if either is missing. The patient's "Estado de Cuenta" tab has the same problem and should behave the same way.

Today the control loads `_conceptos` from `CargoCategoriaService`, which reads the charge types, and binds it to `lue_Concepto`. `BtnAgregarCargoClick` checks that `lue_Concepto` has a value and builds the `Ledger` with `ConceptoId = conceptoId`, taken from that lookup. The grid label for a debit row looks up `ledger.ConceptoId` in `_conceptos`. So one lookup does two jobs. It supplies the ledger's type, and it is also the only thing the user picks for the charge line. The actual concept catalog is never offered.

I'll split the two. `Ledger.ConceptoId` already holds a LK_CARGO_TIPO id in existing rows, and the grid description depends on that. I don't want to change what that column means, so it keeps receiving the type. I'll rename the field to `_tiposDeCargo` to make that plain. I'll bind it to a new `lue_TipoDeCargo` lookup and read that lookup when filling `ConceptoId`. `_conceptos` becomes an `IList<CargoConcepto>` loaded through `GenericSingleton<CargoConceptoDataProvider>.GetInstance().Get()` and bound to `lue_Concepto`. That way the existing control name keeps its meaning from the user's side: it is now really the concept.

Another option would be to keep one lookup and reinterpret it as the concept, storing the type somewhere else. That would break the grid descriptions and any report keyed on the type, so a second lookup is the smaller move.

Validation gets a check ahead of the existing one. If `lue_TipoDeCargo.EditValue` is null, the click shows "Seleccione el tipo de cargo." and returns. The concept check stays after it.

The grid rows for debits must now resolve descriptions against `_tiposDeCargo`, not the new `_conceptos`. Otherwise every label would come up empty or wrong, because the ids belong to different tables.

I still need to look at where the charge line is built from `conceptoId`. I need to confirm it takes the concept from `lue_Concepto`, which now carries `CargoConcepto` ids, and that the line's column expects those ids rather than type ids. Pagos are untouched: they still use `_formasDePago`.

Other pieces have to follow. The designer for this control needs the `lbl_TipoDeCargo` label and the `lue_TipoDeCargo` lookup inside `gc_Movimiento`. The concept controls probably need to shift to make room. The patient ledger control has the same conflation and gets the same treatment, with its own designer. The header comments in both controls should describe type and concept separately.

A test should drive the consultation tab the way a user would. It creates a doctor, a patient and a consultation. It picks the "Consulta" type and the "Curación" concept, enters 350 as the amount, clicks "Agregar Cargo" and calls `Save`. It then asserts that the single ledger for that consultation has `ConceptoId` equal to the type's id. Finally it generates the daily management report and checks that the concept appears there. That last check pins down that the concept really reached the charge line.